The wizard's Cancel button should ask for confirmation before closing. We need a test showing that answering No keeps the wizard open and Yes closes it. Answering a modal box from a test currently needs a block of threading code copied into each test.

Right now one test, DeclinedTerminate_EndsStep1Unsuccessfully_AndLeavesTheClientRunning, starts a background thread itself. The thread polls Application.OpenForms for the "Terminate RALTEZA Mapper Client Processes" form and sets DialogResult.Cancel on it through Invoke. The Cancel test needs the same trick twice, with No and then Yes, against a box titled "SoldaTo " plus the version. Copying the loop again would give three copies, so I want a shared helper in WindowsHost that takes a title and a result. The old test then becomes a single call.

The two calls in the new test show a problem. If the Yes answerer matched only on title, a form that is closing but still listed could be picked up again. So the helper should also require form.Visible. It still swallows InvalidOperationException, because the collection can change while being enumerated. It keeps the thread as a background thread so a box that never appears cannot hang the test run. The test should pin down that after No, main.Visible is true, and after Yes, main.IsDisposed is true.